When I export card coding, music coding, drawing or button coding to a Python file and the file cannot be written, for example because the folder does not exist, nothing tells me. The export silently does nothing. A failed Python export should report the error to the caller, the way the XML saves already do, so a user does not think a program was saved when it wasn't.

Each Python export method, such as SaveCardCodingToPythonFile, builds its header strings and then writes them with a StreamWriter inside a try block whose catch swallows every exception. A missing directory, a locked file or a denied path therefore all look like success. The comment above the card-coding write even admits that the caller cannot tell whether the file was written. The fix is to drop the try/catch in all four exporters so the exception propagates. The XML save paths reportedly already let failures reach the caller. I could return a bool or log instead, but that would add a second convention. Letting the exception through matches those saves and keeps the `using` disposal. The loop comment about a null row throwing "outside the try block" no longer makes sense. It should say the throw happens before the file is opened. The callers in the UI probably need a look so that they now handle the exception.

The test should set up minimal valid data for each exporter, point it at a path inside a freshly generated, nonexistent temp directory, and assert that DirectoryNotFoundException is thrown by all four methods.